The Rapyd payment plugin no longer builds against the shared domain definitions. The common setting keys, tender types and error codes are now named consistently across all plugins, but Rapyd still uses its own provider-specific names. Examples are a success URL, a country code, card-on-file payments, access and secret keys, upper-case wallet tender names and response-style error codes. Rapyd should read its configuration and report tenders and errors through the common vocabulary, as the other plugins now do. Its checkout, wallet, card-token and request-signing behaviour should stay as it is.

Right now the Rapyd code pulls several values from the settings service by provider-specific keys. `CreateCardToken` and `CreateCheckout` read `SUCCESS_URL`. The card-token and Apple Pay paths read `COUNTRY_CODE` and upper-case it. `COF_PAYMENTS` decides whether the checkout is sent with the "unscheduled" initiation type. The request builder takes `ACCESS_KEY` and `SECRET_KEY` to compute the signature. Wallet routing in `CreateCheckout` compares against `TenderType.APPLEPAY` and `GOOGLEPAY`. The error paths use `UNPARSABLE_RESPONSE`, `UNKNOWN` and `SIGNATURE_ERROR`.

The shared enums have moved to one naming scheme, and the other plugins are being moved over to it at the same time. The LorsaDex PAX plugin now uses `UserName`, `ApplicationID` and `TimeoutValue`. Adyen uses `ReceiptLineWidth` and `SwipeGiftCard`. The logging levels and connection statuses are renamed too. The old member names Rapyd depends on probably no longer exist, so this file has to be brought in line.

The mapping is by meaning, not by spelling, so I need to choose each target on purpose:
- The success URL becomes the generic `RedirectUrl`. It is the single return page for cancel, error and completion, which is what a redirect URL setting describes.
- The country code becomes `Country`.
- The Rapyd access key and secret key become the generic `UserName` and `Password` credentials. That matches how PAX already feeds its login. The signature is still computed the same way from whatever those settings hold.
- Card-on-file becomes `SkipAuthorization`. I'm least sure of this one. The behaviour stays the same: when the flag is true, the payment goes out as an unscheduled merchant-initiated charge. Only the key it comes from changes.
- The wallet tenders become `ApplePay` and `GooglePay`.

For the errors, I map by meaning again rather than picking the nearest name:
- When the Apple Pay or Google Pay token in `CardToken` fails to deserialize, that is a bad input from the caller, not an unreadable provider response. `RequestArgumentError` fits better than the old response code.
- Salt failure goes to `Unknown`.
- Signature failure goes to `Authentication`, because a missing signature means the request can't be authenticated.

I could ask for alias members in the shared enum, or put a small translation layer inside the plugin. Both would keep two vocabularies alive when every other plugin is converging on one. They would also hide the fact that stored configuration now has to live under the generic keys. Renaming at the call sites keeps the plugin honest about what it reads.

One edge case: `ToUpper` on the country value still throws if the setting is unset. Changing the key does not change that, and the existing comment already calls it out. I also need to check that deployed configuration is migrated to the new keys, for example that Rapyd credentials really land in `UserName` and `Password`. Otherwise the signing will quietly use empty values. Other Rapyd files probably reference the same old names and need the same treatment.

Tests should pin down:
- Checkout and card-token requests carry the redirect URL and the upper-cased country from the new keys.
- "unscheduled" is set only when `SkipAuthorization` is true.
- `ApplePay` and `GooglePay` tenders are routed to their wallet builders.
- A malformed wallet token raises an `EFTException` with `RequestArgumentError`.
- Signing uses the `UserName` and `Password` values.